In the cut engine's business layer, several locals have meaningless names like `num` and `str`. Examples are the command tokenizer that splits on commas and semicolons, the cartridge-change handling, and the packet-splitting loop. Readers have to reverse-engineer what each one holds. I want these renamed to say what they are, with no change in behaviour, so the command parsing and tool-change code is easier to maintain.

`NextStr` scans `command` for the first ',' or ';'. It stores that position in `num`, with -1 meaning none was found. It returns the text before the separator in `str` and removes the token and separator from `command` by ref. If there is no separator, it returns the whole string and empties `command`. In the DB/PN/VN branch, `num` holds the tool number parsed from `values[1]`. That value is passed to `OnChangeCartridge` and copied into `currentToolNum`. I am renaming these to `separatorIndex`, `token` and `toolNumber`. Each name states the variable's role.

This is a pure rename. The loop bounds, the -1 sentinel, the `Substring`/`Remove` arithmetic with `separatorIndex + 1`, and the call arguments all stay exactly as they are. The slice counter in the packet-splitting code of the other file gets the same treatment as `slicesLeft`. Its comment mentions the counter by name, so the comment has to follow the rename. No tests need to change. It is still worth confirming that parsing a line with mixed separators, and one with no separator at all, gives identical tokens before and after.